Pawn-controller teardown and death handling still use the old recursive level-object lookup to find the pawn's Morpheme, CharacterComponent and CharacterManagementComponent. The rest of the game is moving to the engine's unified component and child lookup API, so this file should do the same. Event unsubscription, character reset and death-callback behaviour must stay unchanged, including for components that sit on child objects of the pawn.

Today the controller finds the pawn's Morpheme, CharacterComponent and CharacterManagementComponent with `CurrentPawn.FindLevelGameObjectComponentRecursive<T>()`. The Morpheme is used to unhook `UpdateEndEvent` and `DiscreteEvent`. The CharacterComponent is captured before the reset task is queued. The management component is used to drop `DamageReceivedEvent` before the death callback runs. Other call sites are moving from `GetFirstComponentOfType`, `FindInChildren` and `FullPath` to `GetComponent`, `Find` and `Path`, so this file should use the same API.

I'm switching to `GetComponent<T>(true)` and not the plain `GetComponent<T>()` the other files use. These lookups were recursive, and the Morpheme or character may well live on a child of the pawn. I'm assuming the `true` argument asks for a search that includes children, but I still need to check that it walks the same hierarchy and returns the same first match as the old recursive call. If it returns null where the old call found a component, `morpheme` is dereferenced without a null check. That would throw during teardown. The management component is null-checked, so there the failure would be silent. A test should despawn and kill a pawn whose components sit on a child object and confirm that all handlers are unsubscribed and the callback fires once.